Books on the shelf only open and close properly when they are set to centre themselves and generate their own opener collider. With centerBookWhenClosed off, opening never announces that the book has opened and closing never completes, so pages stay shown and the shelf panel stays locked. With _generateBookOpener off, opening or closing any book throws because there is no collider. Every combination of these two settings should open and close fully, raise both events once each, and leave an uncentred book where it was.

In OpeningMove the iTween.MoveTo call only runs when centerBookWhenClosed is true, and that tween's oncomplete, OnBookOpenComplete, is the only place OnBookOpened is raised and the collider is switched off. ClosingMove works the same way with OnBookCloseComplete. An uncentred book therefore disables draggablePanelBase and shows its pages, but never finishes opening. On close it never runs the completion step, so listeners never hear it closed, the panel is probably never re-enabled, and the pages probably stay active. Separately, _openingCollider is created only when _generateBookOpener is on. Yet HandleOnBookOpen, HandleOnBookClose, OnBookOpenComplete and ClosingMove all use it without a check, and the handlers are subscribed in Start for every book. One book without an opener breaks every open and close on the shelf.

The obvious fix for the first issue is to call OnBookOpenComplete or OnBookCloseComplete directly when the book is not centred. I'd rather not. Those would then fire synchronously inside OpeningMove, before ShowPages runs, and a second earlier than for centred books, so listeners would see a different order. Instead I'll always run the tween and, for an uncentred book, aim it at its current transform.localPosition.x. The book stays still, but the completion arrives through the same path and after the same delay as before. The stale comment in Start about the null collider also needs rewording.

For the collider, I'll guard each use with a null check: the two event handlers, the disable in OnBookOpenComplete, and the enable in ClosingMove. A book without an opener then simply has nothing to toggle. I still need to check OnBookCloseComplete and anything else in the class that might touch _openingCollider.

A test should build a shelf of two books and cover both uncentred-with-opener and centred-without-opener. It should open and close one book and assert that the events arrive as exactly one opened and one closed, in that order. After closing, the pages should be inactive, the panel re-enabled, and the x position either at minus half the book width or unchanged. No exceptions should be logged, which also covers the second book's handlers running with no collider.